PvPActor copies life and maxLife from its enemy data into its health fields through explicit integer casts. That conversion can drop information, and it leaves the actor's health out of step with the data it comes from. Health should carry over unchanged. Redundant casts in nearby tween setup should also be cleaned up.

When PvPActor initialises from enemyData, it assigns mMaxHealth and mHealth through (int) casts on maxLife and life. Those casts exist because the two sides have different types. The health fields are probably being aligned with the data's type elsewhere, and once that happens the casts are unnecessary. If the data carries fractional values, a cast would also truncate them. So I drop the casts and assign directly. baseMaxHealth is still copied from mMaxHealth, which means its declared type has to match too; I need to check that. I also need to check that code in Enemy and its subclasses reading mHealth or mMaxHealth handles the shared type, especially integer comparisons and display formatting.

Separately, the generic AddComponent<TweenScale>() already returns TweenScale, so the "as TweenScale" does nothing. I remove it here. The same cleanup applies to TweenAlpha in GBEnemyFade. A test should check that an actor built from enemy data reports health equal to the data's life and maxLife.